The order-equality check compares each guest's combo count a second time inside the per-combo loop. The comment there already says the check before the loop covers it. Drop this redundant comparison so the loop only compares per-combo fields, with no change in behaviour.

Inside the loop over `original.Guests?[i].Combos`, the first thing each iteration does is compare `original.Guests[i].Combos.Count` with `current.Guests[i].Combos.Count`. On a mismatch it logs "Combos.Amount changed" and returns false. The comment above it admits this only runs when the original has at least one combo, and says a check before the loop already handles differing counts. If so, this inner check can never be the one that fails, so it is dead weight. Worse, its log text calls the count "Amount", which can be confused with the per-combo Amount message right below it.

I remove it rather than fix its wording, because a single count check before the loop is enough. Before relying on it, I still need to confirm that the earlier check compares combo counts in every case that matters, including when one side's Combos is null. I must also check that it returns false before `Combos[j]` is indexed on `current`; otherwise that indexing could go out of range. A test should cover: combo counts that differ (original nonzero vs current larger or smaller), zero vs nonzero, and equal counts with one combo's Amount changed. Each case should still report the order as changed.